Several view models and views wrap already strongly typed collections, such as the request list, the notes list, the worker cache, the emergency marks and the door list, in redundant element casts before filtering. A few places also cast values that are probably already of the target type. The code behaves correctly, but the extra conversions are noise, hide the real element types, and make readers wonder whether the collections might hold mixed types. We want these queries to read directly against the typed collections. Filtering, searching and lookups must behave exactly as they do now.

In this view model, the status filter switch rebuilds `SolicitudesList` from `SolicitudesAll` for each `Estado_Solicitud` case. Every branch first calls `Cast<ObleVex.UtilitiesLayer.Structures.Solicitud>()` and then filters on `itm.Estado`. The Espera, Aceptada, PendienteDoc and RevisarDoc cases each keep one state. The Anulada and Rechazada cases both keep cancelled and denied requests together. The name search below it does the same thing: it calls `SolicitudesList.Cast<Solicitud>()` before matching `Nombre` against `Filtro` in lower case, puts the matches into a separate list, clears the collection and refills it.

The casts are leftovers. Both collections are probably already typed as sequences of `Solicitud`, since the result feeds straight into an `ObservableCollection<Solicitud>` and a `List<Solicitud>`. That makes `Cast` an identity pass that returns the source unchanged. It also suggests to a reader that the source might be untyped, which it is not. The same pattern appears in the request views' menu handlers, the notes handlers, the worker name lookups over `LastListOfTrabajadores`, the door lookup over `Puertas`, and the emergency marks filtering. All of these should get the same treatment so the codebase reads consistently.

I could swap `Cast` for `OfType`, but that would quietly drop non-matching elements and claim a heterogeneity that does not exist. I could also keep the casts "for safety", but on a typed collection they protect nothing. Calling `Where` directly is the honest form. I am deliberately not merging the duplicated Anulada/Rechazada predicates or restructuring the switch here. That would mix a behaviour-neutral cleanup with a refactor and make review harder.

I also need to check for behaviour changes. `Cast` and `Where` are both deferred, and each branch materializes straight into a new collection, so the timing is unchanged. A null element would pass through `Cast` and then fail on `itm.Estado` or `itm.Nombre` in either form, so that case is unchanged too. In the search, the matches still go into a separate list before `Clear` is called. That matters because the query reads the collection it is about to empty, and the ordering has to stay that way. The active and desactive button colour assignments are untouched.

The nearby non-LINQ casts need more care. In the emergency filter, `((int)m.App).Equals(0)` becomes `m.App.Equals(0)`. That is only equivalent if `App` is already an `int`. If it were an enum, `Equals` against a boxed int would always be false, and the P/A/V filters and the default branch would return nothing. I need to confirm the declared type of `App` before dropping that cast. Similarly, assigning `gUsuario.Empresa` to `solicitud.Empresa` without the `(double)` cast only compiles if the source is `double` or implicitly convertible, and I should check that the value cannot change. Other files may carry the same pattern, so a project-wide search for `.Cast<` on typed sources is worthwhile.

A test should pin down that each status filter returns the same requests as before. It should check that Anulada and Rechazada both yield the union of cancelled and denied requests, and that the name search stays case-insensitive and leaves only matching entries. For the emergency list, it should assert that each program key still selects the expected `App` values and that the marked/unmarked filters and the ordering by `Nombre` hold.